In MainWindow, the field that holds the MainWindowViewModel is named browserVM. That name suggests a browser view model, which it is not, and it makes the window code harder to read. BrowserViewModel has the same naming confusion: its BrowserHost field is also called browserVM. Field names should say what they hold, and behavior should stay exactly the same.

MainWindow keeps its imported MainWindowViewModel in a private field called browserVM. That field feeds several places. The MEF-imported ViewModel property uses it as backing storage. OnImportsSatisfied assigns it to DataContext. The SizeChanged handler pushes ActualHeight and ActualWidth into it, but only after a null check, because SizeChanged can fire before the import is set. The name is simply wrong for the type. BrowserViewModel reuses the same name for a BrowserHost field, so the one identifier points at two unrelated things in two classes.

This is a pure rename. In MainWindow I'll call the field viewModel, to match the ViewModel property it backs. In BrowserViewModel I'll rename it to browserHost and update every use: Browser, the CanNavigate checks, PageTitle, the navigation methods, Navigate's HasBrowserWindow check, and Reload. The null guard in SizeChanged stays as it is. No logic changes, so a successful build plus a quick check that resizing and navigation still work is enough. I still need to look for any other reference to the old names, such as reflection or bindings, though private fields are unlikely to be referenced that way.